The alarm summary for a logger's recording takes its alarm delays from the human-readable delay texts, not from the numeric settings. The settable values are now minutes held in per-limit numeric fields, and the protocol reads and writes those numbers. The texts are only a display rendering of them. Reading delays back out of the texts makes the summary depend on formatting, and the summary can disagree with the actual configuration. The alarm evaluation should use each limit's delay as configured, in minutes, so that alarm events, total times and first-triggered times match what the logger was set to do.

At present the report setup calls `Alarms` four times, once for each side of each sensor: upper and lower temperature, upper and lower humidity. Each call passes one of the `AlarmDelay…Desc` string arrays. Inside the loop over the three levels, `Alarms` turns `delays[k]` back into seconds with `DataFactory.Seconds`. That seconds figure sets how long an excursion past the limit must last before it counts as an alarm. It feeds `events`, `totals`, `states` and the `first` timestamp, which becomes `FirstTiggeredTempDSC`/`FirstTiggeredHumiDSC` and `DeviceAlarmStatusValue`.

The trouble is where the delay comes from. The model now documents its settable values as numbers, with alarm delays in minutes, one per limit, matching the limit arrays. The USB layer decodes into those fields and builds `AlarmDelay…Desc` from them by calling `Public.TimeToString(value * 60L, true)`. So the text is derived from the value, not the other way round. Parsing the text again is a lossy round trip through a formatter that may be localized. If anything edits the value without regenerating the text, the alarm statistics silently use the stale delay. The setting forms, for instance, now work on values.

The direct fix is to have `Alarms` take `int[] delays` and compute `delays[k] * 60L`. The call sites then pass `AlarmDelayUpperTempValue`, `AlarmDelayLowerTempValue`, `AlarmDelayUpperHumiValue` and `AlarmDelayLowerHumiValue`. I considered keeping the string parameter and regenerating the text before evaluation, but that keeps the parse step for no benefit. Converting minutes to seconds inline follows the same `* 60L` convention the USB code already uses for the display text, so the two stay consistent. The `L` suffix makes the product a long, matching the `long delay` local. Nothing else in the loop changes: `stretch`, `total`, the cumulative check against `DataFactory.AlarmTypes[1]`, and the per-row comparison against `limits[k]` and `unused` all stay as they are.

For edge cases, a zero delay gives zero seconds, the same as an immediate alarm. That depends on whatever `stretch` comparison the loop already makes, and I am not changing it. Levels beyond `levels` and limits equal to the unused sentinel are still skipped by the existing logic. The humidity side still gets `humiLevels` of 0 when `Sensor2AlarmAviable` is false, so the humidity delays don't matter there. The arrays must hold three entries, like the limit arrays, because the loop indexes `k` from 0 to 2. The model's per-limit arrays should already be sized that way, but that is worth confirming for a freshly constructed `USBParameters`.

Other code also has to move to values. The alarm-delay test builds its scenario by setting `AlarmDelayUpperTempDesc[0]` to a formatted string. It needs to set `AlarmDelayUpperTempValue[0] = 2` instead, since the text no longer affects evaluation. Any other producer that fills delays only as text would now feed zero delays into the report, probably device protocols beyond USB or file imports. Those need checking to make sure they populate the `…Value` arrays.

The test should pin down that the numeric delay actually gates alarms. It uses one-minute sampling, an upper limit of 8 with the other levels unused, a 2-minute delay, and temperatures that go above and below the limit alternately. The assertions on `AlarmEventUpTemp`, `TotalTimeUpTempDesc` and `FirstTiggeredTempDSC` should reflect a 120-second delay. If they still hold with the text arrays left empty, that shows the text no longer matters.